The helper that maps a normalized screen height to a swipe position is named MakeFormula, which says nothing about its purpose. Give it a name that describes what it does, so the swipe-force code reads clearly. Behaviour must stay exactly the same.

In the bottle-flip input code, MakeFormula takes the 0..1 screen height and returns its square root. WaitForFirstTouch calls it to set pos0, and WaitForTouchRelease calls it to set pos1. The difference between them becomes dist, which drives the flip force. The comment above the press handling explains the math: a press at 0.25 gives 0.5, a release at the top gives 1.0, and a downward swipe gives a negative dist. The name MakeFormula tells a reader none of this, so they have to open the body to learn it is the curve applied to swipe positions.

I am only renaming it to SwipeCurve and updating both call sites. The Mathf.Sqrt body stays the same, and the comment still describes the numbers correctly. The method is private by default, so callers elsewhere are unlikely, but I will still search the project for other references. Existing tests on dist or force should pass unchanged.